On the word-card popup, using the arrows or tapping a title to centre it also opens that word right away. Centring should only move the title strip. A tap on the already-centred title should open the word. That way, browsing to a locked word doesn't immediately pop the purchase popup.

Right now `SetWordTitle(idx)` centres the strip and toggles `wordManager.leftArrow` and `wordManager.rightArrow` by index against `wordMode.maxWordCount`. It then ends by calling `SetWordCard(idx)`. So every navigation loads the word, including the arrows and a tap on any title. A locked word brings up its purchase popup and a bought-but-missing one starts a download. My plan is to drop the `SetWordCard` call from `SetWordTitle`, so it only positions and updates the arrows. Showing the word moves to the tap on the centred title, which `WordTitleItem.SetWord` handles. I still need to check that `SetWordTitle` doesn't depend on that call. I'll also update the doc comment to say this.

The startup coroutine calls `SetWordTitle(0)`. Without the automatic call, the first word would no longer appear, so it has to call `SetWordCard(0)` explicitly. A test should pin down a few things. Tapping the right arrow and then a non-centred title moves the strip and shows no purchase popup. A second tap on the now-centred title opens the popup. The first word still plays on open.